The capacity profile service has several rough edges. Building a default profile for a resource fails when no system default exists. A profile's ValidFrom can be stored with a time part, so checks for an existing profile on the same day miss it. Anyone can call the company-wide multi-add of profiles. Placeholder defaults in typed profile listings throw on the cast. I want all four to behave correctly.

When a default is created for a resource, each HoursNormal field takes the company value with a null-conditional and falls back to systemDefault. That fallback dereferences systemDefault directly, so a missing system default means a null reference. I'll replace a null systemDefault with an empty CapacityProfileDefault before the field copy. Every field then falls back to that empty default's value instead of crashing. I'd rather not scatter ?. through every line. In the update path, when ValidFrom changes, the duplicate-date query compares the value as given. A time component would slip past that check, so I'll truncate po.Current.ValidFrom to .Date before the query runs. The stored value is probably the same truncated date, but that's worth confirming.

The Put for CapacityProfileCompanyMultiAddRequest acts on many employees at once, so it gets RequiredRole("2"). Whether "2" is the right role name needs a check against the other attributed endpoints. Finally, the generic listing adds placeholders through a direct (T) cast of CreateDefaultForResource. That fails whenever T is a DTO other than the returned type, so I'll use ConvertTo<T>() to map the fields instead.

Tests should cover four cases. A default must build when no system default exists. Two ValidFrom values on the same day with different times must be flagged as duplicates. The multi-add must reject a caller without the role. A listing typed to a response DTO must carry the placeholders with their negative ids intact.